This class in the electronic document processing services has accumulated small pieces of noise that make it harder to read and keep consistent with the rest of the folder. The exception handlers call ToString() on values that are already strings. One warning message goes through String.Format even though it has no placeholders. The MDF-e document type appears as a bare number in the unit parameter lookup and in the manifest query, where the enum name is used elsewhere. I want the code cleaned up so its intent is obvious, with exactly the same behaviour, messages and queries as today.

Right now each catch block in this class builds its log text the same way. It takes ex.Message and ex.StackTrace, calls ToString() on them after a null check, and calls ToString() on ex.InnerException. Message and StackTrace are already of type string, so the ToString() on them does nothing except suggest a conversion is taking place. InnerException is an Exception, and there ToString() is what turns it into text. I will drop the call only on the two string properties and keep it on InnerException. I also keep the null checks, because StackTrace can be null when an exception was never thrown. The formatted event and the returned message text stay identical, including the webPef.Url and webGR.Url parts.

In the cancellation path for gerenciamento de risco, the "Gerenciamento de risco não encontrado." message is passed through String.Format even though it has no placeholders and no arguments. A plain literal gives the same string, so I will assign it directly. If the text ever contained a brace, String.Format would throw, so the literal is a little more robust as well.

The MDF-e transmission section uses the literal 142 in two places. One is the unidade_parametroRepositorio.Find call that reads encerrarsetiveranterioremaberto, and the other is the filter on tipodocumento inside RepositorioManifesto.Get. Other services in this folder already compare against (int)enumTipoDocumento.CTe. They are also replacing magic numbers such as the log type 2 with (int)enuLogDocumentoAutomatico.Erro and the retry limit 3 with QtdMaximaTentativas. So the consistent choice is (int)enumTipoDocumento.MDFe. Before I switch, I still need to confirm that enumTipoDocumento.MDFe really has the value 142. If it does not, the parameter lookup and the manifest selection would quietly change, so this check matters more than anything else here. The cast to int inside the Get lambda should translate to a constant the same way the literal does, just as the CTe comparison elsewhere already does.

I am leaving the tipodocumentoorigem comparisons against 23 and 71 alone for now. I don't know which enum members, if any, those values map to, and guessing would risk changing which manifests get the extra handling. They can be named once that mapping is clear. For the same reason, the numeric log codes such as 159 in the GravarLog calls stay as they are in this pass.

The edge cases are small. A null Message still produces an empty string, as before. A null StackTrace still produces an empty string. A null InnerException still produces an empty string, and otherwise its full ToString() text. If the unit has no parameter row, unidade_parametro is still null, and parametroUnidade keeps whatever value it had before the lookup. Nothing about transaction handling or the repositories' disposal changes.

There is probably little existing test coverage for this class, since it talks to web services. What a test should pin down is that the MDF-e lookup still returns the same manifests for a lot, meaning the enum value equals 142. It should also check that the error text built in the catch blocks has the same format and content for an exception with and without an inner exception. Checking that the not-found message text is unchanged is cheap and worth including too.